When a new tag is created with history, the deadband the user typed is not reliably saved. The deadband read at save time can differ from what was entered. The new tag should get exactly the deadband value that was in the field when the button was clicked.

In Button4_MouseUp the history group from ComboBox3 is already stored up front, because later steps change the selection and refill the controls. TextBox4 is still read live, inside the UpdateTagsDeadband call, after the tag has been appended and after several controls have been refilled. In the matching handler elsewhere, the comment says reselecting a tag runs ListBox1_SelectionChanged, which resets ComboBox3. So the textbox probably no longer holds the user's input by the time it is read. I will store TextBox4.Text in a local next to the group name and pass that to Convert.ToDouble. I prefer this to moving the deadband call earlier, since it keeps the order of tag creation intact. The comments should now name both captured values.

Convert.ToDouble still throws on non-numeric text after the tag has been appended. That stays as it is for now. The other handler with the same logic needs the same capture. A test should type a deadband, create a tag whose refresh resets TextBox4, and check that the stored deadband matches the typed value.